Village tests can only reach the village through a fresh login, so a scenario that plays a floor, goes to the village in the same session, then returns to the floors cannot be written. I need the village reachable mid-session, so a finished daily's reward can be checked end to end.

Today EnterVillage resets the engine, clears PlayerPrefs for a new player, creates the first scene and runs ten frames before loading ObjectManagerHub.VillageScene and running afterLogin. That is a fresh login every time, which wipes the session a test has built on a floor. The dailies scenario has to finish the keep's upgrade in the village and then return to the map with the quest state intact. The fix is to split out the village-loading half as VisitVillage, keeping its afterLogin hook, and have EnterVillage log in first and then visit.

For the login I would rather call WorldMapScene.Login(newPlayer) than keep a second copy of the reset steps, so both paths log in the same way. I still need to check that Login resets and clears prefs exactly as the old lines did, so existing village tests keep passing. The new test should pin that a claimed daily's dialog stays closed, both on the next run and after a restart.